The test names in JobTests and the section headers the Host harness prints start with job codes such as J1, J2, J7 and J11. These codes refer to a numbering that lives outside the code. Someone reading the test runner output or the console log has to know that scheme to understand what J9 or J10 means. The names and headers already say what is being checked, so the codes add nothing and drift as soon as the scheme changes. The tests and log headers should describe behaviour in plain words only, with no job-number prefixes.

Today every [Fact] method in JobTests carries a prefix like J1_, J2_, J10_ or J11_ ahead of a descriptive name. Examples are J1_PluginLoadPatchesTheGameAndFillsItsFieldsFromTheBundles and J10_AClientSkipsTheSale. The Host class's Main does the same in its console banners. It writes lines such as "== J1 plugin load", "== J3, J4 ship ambience and sounds: StartOfRound.Update" and "== J7 second firing". Several tests share a prefix, for example the two J7 tests and the two J10 tests, so the prefix works as a grouping key and not as an identity.

The need is that these codes point to an external list nobody has in front of them while reading test results. The descriptive part of each name already states the behaviour: the lifeline, the terminal lock, the corpse fine. The prefix only adds noise. The ordering it suggests is also not stable. J11 sits between J1 and J2 in the file, and Main prints J9 before the second J7 section. So the numbers don't even follow reading order.

I could renumber, or switch to a category attribute or a nested class per job to keep the grouping. That adds structure only to save labels whose meaning lives elsewhere. The simplest honest outcome is to strip the prefix and keep the rest of each name word for word. Each method then reads as a plain sentence about behaviour. For Main, I drop the code from each banner and keep the description and the patched-method target, for example "StartOfRound.Update" or "Terminal.LoadNewNodeIfAffordable, while the lifeline runs". The log stays as informative as before.

Some edge cases need checking. Removing the prefix must not produce two methods with the same name. The pairs that shared J7 and J10 already differ in their descriptive parts, so they stay distinct. The banner "J3, J4 ship ambience and sounds" covers two jobs at once, and it becomes simply "ship ambience and sounds: StartOfRound.Update". I keep the "== " marker at the start of each banner, since anything scanning the log by that marker probably relies on it. The later banners in Main, past the terminal section, need the same treatment so no stray codes remain. Repeated sections such as the second firing are then told apart by their wording alone.

Beyond these two files, anything that filters tests by the J-prefixed names probably breaks and needs a look, such as a CI filter or a script. The same goes for any documentation or comments that cite these method names. I'll search the project for "J1_" through "J11_" and for "== J" before finishing. The method bodies don't change at all: assertions, setup calls like ResetLifeline, and the Host helpers stay exactly as they are.

Because this is a rename, the check is that the suite still finds and runs the same number of facts, with the same bodies and outcomes. No test should drop out or start failing. Running Main should print the same sections in the same order, differing only by the missing codes. A quick grep for a J-digit pattern should come back empty in both files.